After a ducked application exits and its session is torn down, the session object is still referenced by other code. Calling SessionIdentifier, PreciseIdentifier or ToString on it then throws. These should return harmless values instead, and ToString should show the session as Expired. Separately, ThresholdChanged handlers currently read the old trigger threshold while the event fires, so they cannot react to the new value. They should see the updated threshold.

When a session is disposed, the code returns the original volume, disposes _asc and sets it to null. The existing comment already admits the inconsistency. Most members check for null and return defaults, but SessionIdentifier, PreciseIdentifier and the switch on _asc.State in ToString dereference it unguarded. Any template or UI code that calls them on a closed session hits a NullReferenceException. I'm guarding each of these in place rather than, for example, caching the identifier before disposal, because that matches how the other members already behave. An empty string is the default for both identifiers. For ToString, a session whose process is gone is genuinely expired, so I feed AudioSessionStateExpired into the switch and the display ends in "(Expired)". The other file that built templates from _asc.ASC.GetSessionIdentifier should go through the guarded property instead. The comment in the dispose path also needs updating to reflect that these members now return defaults.

In the TriggerThreshold setter, the event is raised before _triggerThreshold is assigned, so handlers read stale data. Moving the assignment ahead of the event fixes that. Handler exceptions remain swallowed, so a throwing handler still cannot keep the value from being stored. A test should close a target app, wait for ProcessID to become -1, then assert that ToString ends with "(Expired)" and SessionIdentifier is empty.